When a 3D primitive read from a catalog is written back, the transmitted direction (SentidoTransmitido) is lost, so a value set by the user never reaches the catalog line. Writing it back should keep the primitive's code and store the transmitted direction in its column.

The write routine for a 3D primitive line runs a chain of column writers, each folded into isOK: sentido, then abierto/cerrado, and so on. Nothing writes SentidoTransmitido. A value read from or assigned to the primitive is therefore never written to the _3DPRIMCODES line. I will add a WriteSentidoTransmitido call right after WriteSentido and fold its result into isOK the same way as the others. I still need to check which column that writer targets. My test expects "I" in column 8, which holds "D" in the sample line.

Writing the code column also has a weak spot. It looks up _ValoresIndiceEntidades3DProp[codigo] with the indexer, which throws when the code is missing or null. I will guard it with a null check and TryGetValue, so an unknown code falls back to writing codigo itself. The test pins this down: it builds a catalog with an LL3D line and a P2 line, reads the primitive, sets SentidoTransmitido to "I", and writes it back. It then asserts that Write returns true, that column 0 is "P2", and that column 8 is "I".